The DeliveryStatus table record has no columns of its own. It cannot be stored in or read back from SQLite with the fields a delivery status needs: which message, which recipient, status, delivered and read times, and whether it was read. Delivery tracking per recipient doesn't persist until the record carries those fields.

DeliveryStatusRecord has the [Table("DeliveryStatus")] attribute and implements INotifyPropertyChanged, IPayload and IDeliveryStatusClass. Before the PropertyChanged event and RaisePropertyChanged helper, though, it declares no public properties the ORM could map to columns. The wrapper therefore has no key and nothing to persist. The sibling records need the same fix: the message, conversation, user comment and OTT events history records each gain an auto-increment Id and mapped properties. So I follow that convention here.

I am adding an int Id marked [PrimaryKey, AutoIncrement], plus MessageId, Recipient, a MessageStatusType Status, DeliveryDateTime and ReadDateTime as DateTimeOffset, and IsRead. I am using plain auto-properties rather than backing fields that raise PropertyChanged, as in the simpler comment and history records. Whether IDeliveryStatusClass expects exactly these names still needs a look. A test should insert a record and read it back, checking that Id is assigned and that Status and both timestamps round-trip intact.